In the login-count label code and the news parsing code, local variables have unclear names like `tmpText` and `splitStr`. Please rename them to say what they hold, so the code reads more easily. Behaviour, including the displayed Japanese text, must stay exactly the same.

`UpdateLoginNum` builds a string in a local called `tmpText`. It starts empty. When `NewsData.loginNum` is above zero it becomes the visitor-count text, and the friend count is appended when `FriendManager.loginFriendNum` is not zero. The string is then assigned to every `UILabel` in `uls`. The "tmp" prefix adds nothing, because this value is the label text itself, so I'll call it `text`. In `NewsData` the tab-split array `splitStr` holds positional fields: login count, convention name, two skipped entries, then news items from index 4. `fields` describes it better and fits the existing index comment.

This is a pure rename. The conditions, the string literals, the parse of index 0, the "-" check on index 1 and the loop starting at 4 all stay as they are. `text` doesn't clash with anything in scope, since `ul.text` is a member access. A test should confirm the same label output for a zero count, a positive count with no friends, and a positive count with friends.